A log tile crashes when a negative number passes through it, because the log of a negative value is undefined. Instead, the tile should refuse the move with the usual "Only whole number values are allowed" message, so play goes on without an exception.

Both branches of the log check compute logResult with System.Math.Log(testNumber, number). They then build the rounded comparison value with System.Convert.ToInt32 and convert it back to a double. For a negative testNumber, Math.Log returns NaN, and ToInt32 throws on NaN, or on any value outside int range, before AboutEqual is ever reached. Zero already has its own "log 0 is undefined!" refusal, but negatives have nothing. I'll use System.Math.Round(logResult) instead. It stays in double, so it never throws. For finite values it rounds the same way ToInt32 does, since both round halves to even, so 8 and 6 behave as before.

NaN then goes into PrecisionChecker.AboutEqual. I need to confirm that it returns false there, which it probably does, because comparisons with NaN are false. A false result gives the whole-number refusal. The exponentiation base tile converts its Pow result to int in its 1000 bound check, so that needs the same fix. A test should refuse log on -8 with "Only whole number values are allowed".